The comments around the loop that converts price-concession orders into immediate market orders carry ticket numbers and a date, such as "#884-" and "20250604 #919 & #921-". These references mean nothing to someone reading the code now. The comments should keep only their explanation, so the intent is readable without knowing any outside tracker.

In this loop, three comments mark the outer try, the inner catch and the outer catch with a "#884-" prefix before "進入主執行續後 Try/Catch". The comment above the lock on _masterOrders.Lock starts with "20250604 #919 & #921-" before the note that converting price-concession orders to market orders could misbehave and cause Bus Errors. I want to strip only those prefixes and keep the Chinese explanations word for word. They still say why the try/catch wraps the main-thread work and why the copy happens under the collection's lock.

This only touches comments. The try/catch structure, the BeginInvoke on _ui_Control, the lock, and the WarningLog messages all stay as they are, so no behaviour changes and I have nothing to test beyond confirming it still compiles. I'm leaving the existing English comments alone. In another broker file, a message-code check changes from the literal 129u to SorFlowCtrlSender.MSG_ORDER_REQUEST as part of the same cleanup, but nothing in this loop depends on that.